On the city map, the cell that is the goal of the walk looks the same as every other cell, so players cannot see where they are meant to go. Also, cells that still need a piece inserted should show no roads, but today they can keep showing stale roads.

Today the map piece refreshes its sight sprite, token and roads from its card, but nothing shows the card's isGoalPoint. I'll give the piece an optional goalObject reference and toggle it from card.isGoalPoint in the same refresh path as ShowToken. I'll null-check it so prefabs that don't wire it keep working. Separately, InsertNeeded is a plain public field. Setting it doesn't redraw anything, so a cell flagged as needing a piece keeps whatever roads it last drew until something else calls ShowRoads.

I'll turn InsertNeeded into a property backed by a private field and call ShowRoads from the setter. Callers keep the same name and syntax. ShowRoads probably needs to check the flag and hide the roads, so I still need to look at it. The prefab also needs goalObject assigned. A test should check that the goal marker is active only on the goal cell, and that setting InsertNeeded hides the roads right away.